The local database class has picked up clutter that makes it harder to read and review. It has unused `using` directives for `System.Runtime.Remoting.Contexts` and `System.Runtime.Remoting.Services`. Several SQL strings are wrapped in `string.Format` calls that have no placeholders. `GetIsSentLog` and `getTotalLog` declare `List<DataLog>` locals that are never read. The history reader goes through temporary variables it doesn't need. The class should be tidied so each statement does only what it appears to do, with no change in behaviour. The same cleanup is happening in the main form.

Several SQL commands in this class are built as `new SQLiteCommand(string.Format("..."), connection)` with a literal that has no `{0}` placeholders. One is the `DELETE FROM loghistory ... ORDER BY time DESC LIMIT 20` trim, which appears in two places. The others are the `INSERT INTO loghistory(...)` built by concatenating `colValue` and `valValue`, the `DELETE FROM fulllog WHERE issent = 1` inside the transaction, and the `SELECT string from parameters where name='Domain'` adapter. With no format items, `string.Format` just returns its input, so every one of these calls does nothing. Worse, it hints to a reader that interpolation is happening when it isn't. That matters most for the INSERT, where the real safety comes from `SQLiteParameter` values and the concatenated parts are only column and parameter names.

There is a subtle point to check before removing the wrapper. `string.Format` treats `{` and `}` as special even with no arguments, so a literal brace would throw. Removing the call would then change behaviour by making that case succeed. None of these SQL texts contain braces. `colValue` and `valValue` are built from column names and `@` parameter names, such as the `",@ip"` append, so they probably don't either. Dropping the wrapper therefore leaves the exact same string going to SQLite. I'll pass the literals straight to the constructors and keep the connection argument and the `cmd.Transaction = transaction` assignment as they are.

The two `using` directives for `System.Runtime.Remoting.Contexts` and `System.Runtime.Remoting.Services` look unused. They probably came in through IDE auto-import. Removing them is harmless as long as nothing in the file refers to types from those namespaces, and the build will confirm that. `GetIsSentLog` and `getTotalLog` each create `List<DataLog> res` and never touch it afterward, so both declarations can go. The `DataSet` they fill stays.

In the history reader, `var id = rows[0][0].ToString()` followed by `Convert.ToDouble(id)` collapses into a single expression, and `var time` does the same for `historyLog.Time`. The positional indices (0 for id, 6 for time) and the order of assignments must stay exactly the same. The comment there says that when a cast throws partway through, fields assigned earlier keep their values. Inlining keeps each assignment on its own statement in the same sequence, so that partial-fill behaviour is unchanged, both for the later name/IP casts and for any `Convert` failure.

I don't want to broaden this into behavioural fixes. The NULL name/IP cast, the reliance on column positions, and the `NOT IN` trim all stay as they are. This is purely a readability pass. The main form is getting the same treatment in parallel: redundant `ToString()` calls and casts, a list that was allocated and then immediately reassigned, and a self-assignment block in the unsent-log code. So the two files stay consistent.

For verification, the project must compile cleanly once the usings are gone. A test around loghistory should insert more than 20 rows and confirm that only the 20 with the latest time remain. Another should confirm that rows with NULL time are removed first, as the comment describes. The fulllog cleanup should still remove `issent = 1` rows within the transaction. The Domain lookup should still return the stored string, or null when the row is missing. The history reader should return the same id, counts and time as before for a known row.